Three date rules in the schedule parser give wrong results. A day-of-month check for months spilling past December uses the current year's month lengths instead of the following year's. A weekday entry with no week number, such as a bare three-letter day name, is thrown away when it should match every such weekday in the period. When shifting a date to the nearest allowed day, a tie between the earlier and later candidate always goes earlier instead of being decided by the time of day. All three should behave as intended.

In the month loop, m runs from -1 up to 15, so it covers months of the previous and next year. The year passed to DateTime.DaysInMonth tests m > 12 only inside the m < 1 branch, where it can never be true. Months 13 to 15 therefore use the current year. That matters for February of the next year, whose length depends on whether that year is a leap year. I will test m < 1 first and m > 12 second, and leave the month remapping as it is.

For weekday entries, int.TryParse on an empty suffix fails and sets tmp to 0. The tmp < 1 range check then rejects the entry, even though the loop below already treats tmp == 0 as "every week". I will apply the lower bound only when the suffix is non-empty. Because && binds tighter than ||, a bare day name gets through while a "0" suffix is still rejected. The comment that says tmp is never zero needs rewriting.

In the nearest-day calculation, diffP and diffL are distances, with -1 meaning none found. The test -diffP < diffL holds whenever either distance is positive, so the Hour < 12 tie-break almost never runs. Comparing diffP < diffL directly gives the same result when the earlier day is closer and sends equal distances to the hour check. Tests should cover February 29 in a leap year after the current one, a bare day name, an out-of-range week number, and equal distances with the hour before and after noon.